This business-layer class has small readability problems: a cast on the category id that adds nothing, and a misspelled local variable (`nodeLsit`) in the extconfig XML update. The code should read cleanly and say what it means, with behaviour left exactly as it is.

Right now the method that resolves a channel id loads a `channel_category` model and passes `(int)model.id` to `channel().GetChannelId`. The `id` property is probably already an `int`, which would make the cast noise that suggests a conversion that never happens. I still need to confirm the property's type. If it were nullable or wider, dropping the cast would not compile, and the cast would be carrying real meaning. Further down, the extconfig update reads nodes with `XmlHelper.ReadNodes(path, "extconfig")` into a variable spelled `nodeLsit` and takes `Item(0)`. That typo only hurts reading and searching.

I am renaming and dropping the cast and changing nothing else. The same tidy pass applies elsewhere: redundant parentheses around interpolated log strings, an empty `new object[0]` argument to `Log.Error`, and `dt_before` renamed to `dt_after` in a timing aspect's `OnExit`. There is no new logic to test. The build has to succeed, and any existing tests covering channel-id lookup and the extconfig attribute update should still pass unchanged.